Two service agents each build the WSE username token by hand before calling a web service. One does it in a private `AddToken` helper and the other inline in `Prepare`. The two copies can drift apart. Token attachment should live in one place next to the login state, so every agent sends the same credentials the same way.

Today the find-employee agent and the other agent both build a `UsernameToken` from `loginInstance.UserId`, formatted with `NumberFormatInfo.CurrentInfo`, and `loginInstance.AuthToken` with `PasswordOption.SendPlainText`. Each then clears the request's security tokens, adds the new one and sets `PreAuthenticate`. The login class already owns the user id and auth token, so it is the natural home for this logic. I'll add a public method on it that takes any `WebServicesClientProtocol`. That is better than a static helper somewhere else, which would still need the login instance passed in.

Both callers then switch to `loginInstance.AddToken(service)`. Their `Microsoft.Web.Services2.Security.Tokens` imports are no longer needed there and move into the login file, together with `System.Globalization`. The behaviour should stay identical: same formatting, same plain-text option, and any existing tokens cleared first. A test should check that a prepared service carries exactly one username token whose name is the user id and whose password is the auth token.